The VB parser misreads two constructs. In a declaration such as `Sub F(x As Integer)`, the parenthesis after the name gets tangled with the optional type parameter list. In `TypeOf x Is T`, the operand's expression can swallow the `Is`. Names with parameters should parse correctly, and TypeOf should keep its own `Is` so its tree is right.

Right now parseNameWithTypeParameterAux and parseTypeOfIsExpressionAux just delegate to their generated Internal counterparts. For the name, the trouble is that a `(` after an identifier can open either `(Of T, ...)` or an ordinary parameter list. Only `Of` tells them apart. So I read the identifier with parseVBIdentifier and go into parseTypeParameterList only when Current is LPARENTH and Next is OF_KEYWORD. Any other `(` is left for the caller to parse as parameters. Looking one token ahead is enough here, so I don't need a save/restore scan like the one the New expression uses.

For TypeOf, the operand has to be an expression that sits above the comparisons. Otherwise `Is` gets taken as a comparison operator inside the operand. parseExpressionShift looks like the right level for that. It is probably the rule just above the comparisons, but I should check that against the grammar.

Alongside this, the type parameter constraint gains `Class` and `Structure` in both its rule and its start set. Tests should pin down a few cases: `Sub F(x)` with no type parameters, `Sub F(Of T)(x)`, `TypeOf a Is B` with both operands in the right places, and a constraint `As {Class, New}`.